Two spots in the spreadsheet view code-behind carry casts that do nothing: a Size that is cast to Size, and a bounding-box result cast to Rect. They add noise, trigger redundant-cast analyzer warnings and make readers wonder about a conversion. They should be cleaned up with no change in behaviour.

In the zoom handler, excelView.SetViewSize is passed a new Size built from ActualWidth and ActualHeight, then cast to Size again. That cast is an identity conversion. In the caret-position code, when ShapeEditorVisible is Visible, the result of ExcelLib.SelectedDrawingBoundingBox(false) is cast to Rect before its TopLeft is read. I'm assuming that method already returns Rect, which would make that cast redundant too. I still need to confirm the return type. If it returned some other type or a nullable Rect, the cast would be a real conversion, and dropping it would either change which TopLeft is read or stop the code from compiling.

I'm not changing anything else here: no refactoring and no change to the surrounding logic. A local var becomes Rect by inference, so the code that uses bbox stays the same. A clean build with the analyzer warnings gone is the real check. No new behavioural test is needed beyond the existing zoom and caret-positioning checks still passing.